In the monitor edit dialog, existing rules can be edited and deleted, but there is no way to add a new one. Also, typing into a cell of the rules grid leaves it showing values the monitor's rules do not actually hold. Users need to add rules, and the grid must always reflect the real rules.

Right now gridRules only supports double-click, which calls EditRule, and there is a DeleteRule. Nothing creates a rule. A new rule should go through the same path as an edit. I'll open formEditRule with the form's VisualStyle. Only on DialogResult.OK do I create a MonitorRuleEx, fill it with the existing StoreRule(f, rule), append it to _rules and call UpdateRulesGrid. If the user cancels, _rules is left alone. I'm not adding a separate inline-entry path because then the dialog's field handling would be duplicated. Whatever button or menu item should call AddRule still needs a look.

For the grid, I won't make the cells read-only. An AfterEdit handler will simply rebuild the grid from _rules, so any typed value is dropped. The handler has no Handles clause, so I need to check how it gets attached to gridRules. Tests should check three things: OK adds exactly one row matching the dialog, Cancel adds none, and editing a cell snaps back to the stored value.